The avatar conversion editor code no longer builds against the shared avatar transfer contract. The texture importing code still expects a texture settings type and a color space enum under names the contract no longer provides. It also assumes that wrap and filter modes arrive as Unity types. I want the texture batch import to compile against the current contract again and to apply the same importer settings as before: size, mipmaps, wrap modes, filter mode and aniso level. Conversion of transferred avatars is blocked until this works.

Today TextureBatchImporter keeps a per-asset-path dictionary of TextureTransfer settings next to a max texture size. TextureImportSettings.Apply takes a TextureTransfer. It assigns WrapModeU, WrapModeV and FilterMode straight onto the TextureImporter, which only type-checks if those fields are already Unity enums. The file also aliases ColorSpace to a contract type named ColorSpace. The contract now describes textures as TextureData, and its color space enum is ColorSpaceType. So both the alias and every TextureTransfer reference in this file point at types that no longer exist under those names.

The smallest fix is to retarget the alias to ColorSpaceType and switch the dictionary, Add and Apply to TextureData. I keep the local alias name ColorSpace so that any other use in this file stays as it is. The alias also keeps it distinct from UnityEngine.ColorSpace. The wrap and filter fields now appear to be contract-owned enums, probably so the contract does not depend on UnityEngine. They need explicit casts to UnityEngine.TextureWrapMode and FilterMode. A cast only works if the contract enum values line up numerically with Unity's. I still need to check the contract definitions for that. An explicit switch mapping would survive reordering in the contract, but it is more code for what should be a one-to-one correspondence. If the values turn out to match, I prefer the cast.

Other places have to move together. ExportTextureSource's texture dictionary, Find, Decode, DecodeFile and DecodeImage currently use type names whose meaning is unclear; they should become TextureData, TextureReference and ColorSpaceType.Srgb. The mask import settings builder should produce TextureData with ColorSpaceType.Linear. Any caller of TextureBatchImporter.Add probably needs the same type change. Apply itself keeps its size clamping between MIN_TEXTURE_SIZE and MAX_TEXTURE_SIZE, its maxTextureSize handling and its uncompressed setting.

A test should pin down that each contract wrap mode and filter mode value becomes the intended Unity value on the importer. That check guards the cast. It should also confirm that sRGB and linear textures still decode with the correct color space flag, and that importer size and maxTextureSize come out as before for a few sample dimensions.